The call-details handler and the category lookup in this page's code-behind use local names that no longer describe what they hold. The value passed as `@wasconnected` is called `dataok`, the called extension and name are `cextension` and `cname`, and the peer's number and PBX user name are `usernumber` and `uservgusename`. Readers have to map each one to its stored-procedure parameter by hand. In the category lookup, one progress marker is set to a constant rather than the next step number, so error reports can point at the wrong step. I want clearer names and accurate progress markers, with no change in behaviour.

In `insertcalldetails`, the method reads fields out of the `ana` string with `getfielde`. Field 3 is converted to a long and lands in `dataok`. That value is then bound to `@wasconnected` and tested as `dataok == 1`, together with `callid > 0` and `isoutgoingcall == 0`, to decide whether to call `determine_category`. Fields 8, 9, 6 and 12 go into `cextension`, `cname`, `usernumber` and `uservgusename`. These feed `@calledextension`, `@calledname`, `@peersnumber` and `@peerspabxusername`. The names `usernumber` and `uservgusename` suggest the local user, but the values are really the peer's. That is the kind of naming that leads someone to wire the wrong field in later.

My fix is to give each local the same name as the parameter it feeds: `wasconnected`, `calledextension`, `calledname`, `peersnumber` and `peerspabxusername`. A comment mapping each field index to its meaning would also help, but comments drift. Matching names make every `AddWithValue` line check itself, because the variable reads the same as the parameter. The log line at "point1" already prints the label "wasconnected", so after the rename the label and the variable agree. The conversion fallback stays as it is: a failing `Convert.ToInt64` still sets the value to 0. The parameter indices, the `SqlDbType.Bit` and `VarChar` types, and the sizes of 50 stay exactly as they are.

In the category lookup further down, the `SqlDataReader` is called `read1`. I am renaming it to `reader`, since there is only one reader and the "1" adds nothing. The only real behaviour change is the progress marker. The code sets `pos` to 103, 104, 106, 107, 108 and 109 around the read loop. Between 104 and 106 it sets `pos = MAXTEXT`. Judging from the sequence, that spot is meant to be 105. `MAXTEXT` is a constant, and its name suggests a length limit, not a step number. Any failure reported from that point would show a misleading position. Setting it to 105 restores the sequence. I should check how `pos` is reported when something throws in this method, probably through the catch logging. That would confirm a wrong value reaches the logs, and confirm nothing else depends on `pos` taking `MAXTEXT`'s value.

Before renaming, I have to check for name clashes in each scope. `calledextension`, `calledname`, `peersnumber`, `peerspabxusername` and `wasconnected` must not already exist as locals, fields or parameters of `insertcalldetails`. Otherwise the rename either fails to compile or, worse, silently shadows a field. The same applies to `reader` in the lookup method. I also need to confirm that `MAXTEXT` is still used elsewhere and is not left as an unused constant only because of this line.

The same clean-up is going on in neighbouring pages, where opaque locals are getting descriptive names. I will keep this file consistent with that. I won't touch the stored-procedure parameter names themselves, since they are the fixed contract with the database.

Most of this is a rename, so tests should show that nothing observable changes. Feed `insertcalldetails` a sample `ana` string, with field 3 set to "1" and then to a non-numeric value. Assert that the stored procedure receives the same values in the same parameters as before. Assert that the categorisation branch runs only for an incoming call with a positive call id that was connected. For the lookup, the returned string format stays the same, with "H", "I", "F" and "N" segments. The only difference should be that `pos` now holds 105 instead of `MAXTEXT`'s value just after the header.